In the Uninstall utilities, the code that reads startup arguments splits each "name=value" item into a variable called `ss`. That name says nothing about what it holds. Rename it so the parsing of av, gv and gs reads clearly. Behavior must not change.

The loop looks at each item that contains "=". It splits the item on '=' and keeps going only when there are exactly two parts. It switches on the first part. Then it assigns the second part to StartupArgs.AppVersion, GAVersion or GASource for the keys "av", "gv" and "gs". The array is called `ss`, so a reader has to work out that index 0 is the name and index 1 is the value. I'm renaming it `nameValue` so that pairing is obvious at each use.

This is a pure rename inside one local scope. The split, the length check of exactly two, the key strings and the assignments all stay as they are. A value that itself contains "=" still splits into more than two parts and is still ignored. I'm not changing that, because it is outside this cleanup. Nothing outside the method refers to the local, so no other code needs to change. Any existing tests on argument parsing should pass as they are.